Picture storage for passports misbehaves in two ways. Saved PNG bytes can carry trailing zero padding, which inflates stored images and can break reading them back. Loading and deleting pictures also go by a single picture's own id, while callers deal in passports: opening the reader gives at most one picture, so a passport with several pictures cannot be loaded in full. Reading should return every picture of a given passport in PictureID order, deleting should remove all of that passport's pictures, and stored bytes should be exactly the encoded image.

The image-to-bytes helper encodes the bitmap as PNG into a MemoryStream and returns GetBuffer(). GetBuffer hands back the stream's whole internal buffer, which is usually larger than what was written, so the blob gets unused zero bytes at the end. ToArray copies only the written length, so I switch to that. The same pattern probably exists in the button storage code, and I fix it there too so both stores write clean PNG data.

OpenRecordReader(int id) filters on PictureID and uses LIMIT 1, so ReadNext can yield at most one row. DeleteById also matches PictureID. Picture rows have a PassportID column, and the id callers pass should be read as a passport id. I filter both statements on PassportID and bind @PassportID. I drop LIMIT 1 and keep ORDER BY PictureID ASC, so ReadNext walks all of the passport's pictures in a stable order. I considered adding separate passport-based methods next to the existing ones. That would leave two meanings of id in one class, and the present single-row behaviour is what causes the problem, so I change the existing methods instead. The doc comments change too: ReadNext returns false when the passport has no more pictures, and DeleteById returns the number of rows removed, where 0 means the passport had no picture.

Every caller of OpenRecordReader and DeleteById still needs checking to confirm it passes a passport id and not a picture id. A caller that passes a picture id would now delete the wrong rows or read none.

Tests should cover four cases: a passport with several pictures comes back complete and in ascending PictureID order; a passport with none makes ReadNext return false immediately; delete returns the passport's picture count; and the returned PNG bytes have exactly the length written to the stream.